The waveform marker in the plot code casts `Waveform` to `CartesianDrawingElement` before it maps sample values to screen coordinates. A waveform that is not cartesian only fails at runtime. I want the axes to be reachable from the waveform's type so that a wrong kind is caught when the code is compiled.

Right now both the time-domain branch and the FFT branch compute `x` and `y` by casting `Waveform` to `CartesianDrawingElement` and calling `XAxis.ToScreen` and `YAxis.ToScreen`. The comment above says a failed cast falls into the catch and returns null. That means a mismatch quietly hides the marker instead of showing up as an error. The cast exists only because `Waveform` is declared as a type that does not expose `XAxis` and `YAxis`.

I'd rather change the declared type of `Waveform`, or make the waveform types expose their axes, so that the direct access compiles. That is better than keeping the casts or adding `as` checks, which would just move the runtime check around. This has to happen outside this file: the property declaration probably changes, and so do whatever assigns it. The comment about failed casts should be reworded, because the catch no longer handles that case. A test should build a marker on both a time-domain and an FFT waveform and check that the returned `PointF` matches the axis `ToScreen` results.